Replacing meters in the concentrator does not work. The write reports success, but reading the table back shows the old address and serial number, so nothing reaches the device. The calibration and archive-time writes look equally suspect. The replacement window also offers no way to ask the concentrator it has just read for its clock or its details, or to acknowledge its alarms. I want writes that really land and survive a fresh read. A value the device refuses must leave it untouched. Those basic requests should be available from the window, and tests should guard all of this.

The request dispatch in the changer's interface-action switch explains the write failure. REQ_CONFIG_WRITE shares a case with REQ_CONFIG_READ, so it calls ExecuteConfiguration with II_GETREQUEST. REQ_EXT_CONFIG_WRITE sits with the extended read and sends II_EXTGETREQUEST. REQ_CALIBR_WRITE falls in with the calibration read. Both archive-time writes pass II_GETREQUEST to ExecuteDataSetting. Every one of these "writes" is a read, so the device answers happily and the panel reports success. I will give each write its own case and send II_SETREQUEST. I could add a direction flag to the shared helpers instead, but separate cases keep the switch readable and match how REQ_FIRMWARE_WRITE and REQ_CALIBR_CLEAR already do it.

The new buttons need the device-information path, and that has its own snag. cMain.INFO is a fixed-buffer struct that doubles as the wire layout. It also carries an ExecuteDT field that DeviceExecuteRequest probably never fills, and any caller has to dig strings out of the raw byte buffers. I will move the raw layout into a cSetting.DEVICE_INFO struct and convert it in ExecuteInformation into an INFO that holds plain strings. The form can then show "Заводской номер …, версия …" directly. The form gets "Время УСПД", "Сведения об УСПД" and "Квитировать аварии". Each refuses with a message until a table has been read, because requests go through the module that reading selected, and ActiveModule.VersionIdx stays negative until then.

Most of the weight goes on the tests. A replacement write now opens an FApplyCounters dialog, and the closer timer has to press btnApply. If it clicked directly inside the tick, the write would run within that tick. The timer could not dismiss any message box the write raises, so I post the click with BeginInvoke on the dialog. A HashSet of dialogs already handled stops a second tick from pressing it again while the write is still running.

The replacement test runs across three kinds: CE805 v4.1, CE805M v4.5 and the 164-01М. Each writes a channel of its own that no other test reads, so the cases cannot affect one another. It then checks the success message and that the row's old address takes the new value while the new-address cell clears. A second row whose new address equals its old one must be skipped. A fresh read must return the address, the serial and the expected type. A companion test writes "30A04" and expects "УСПД отверг значение", then "не произведена", and after a re-read the original "30004" and its serial still in place. I also pin the grid columns' MaxInputLength of 20 and 16, so overlong input is stopped at entry.

For the engine itself I read the audit log's last line. Field 2 holds the request code and field 3 the status, and the status must agree with ExchangeStatusNoError. Time read, set and correction must each show the matching code and move cMain.DeviceDateTime as expected. The simulated clock starts 95 seconds behind, set brings it to now, and a 60-second correction puts it a minute ahead. Information must return serial "805000412", version "4.1" and six meters.

Acknowledging alarms must log REQ_COM_EXEC and take AlarmCount from 3 to 0. Calibration, archives and journals must each fail with "Запрос не поддерживается УСПД". Last, with cMain.User.Type set to 0, setting the clock must be refused before anything is sent, so the audit log does not grow.